When the engine starts a background worker for an integration job, the status that worker sets leaks back into the current pass's job list. The job can then be picked again in the same pass and its work repeated. Each job should start at most once per pass, whatever the worker does to its status.

Right now each branch fills in the `ProcessIntegration` for a job (endpoint URL, `AppKey`, and so on), wires `CompleteProcess` to `RunWorkerCompleted`, and hands that same object to `RunWorkerAsync`. The worker runs on a pool thread, so the loop carries on while it works. When the worker updates the job's status, it changes the very object the pass is still choosing from. A job can then look eligible again and be started a second time. In Asynchronous and Entity Synchronous modes the loop keeps going through the list, so this overlap is likely there. The fix is to give the worker its own copy and leave the pass's entry alone.

I'll add a `Copy` method on the entity that returns a `MemberwiseClone`, and pass `objProcessInt.Copy()` at both `RunWorkerAsync` calls. I'm choosing this over locking or re-reading the list because it is the smallest change. The copy is shallow, which is probably fine for a status field, but I still need to check for reference-type members the worker mutates. `CompleteProcess` now receives the copy, so I need to confirm it doesn't rely on object identity with the list entry.

A test should run one pass with several jobs, including post-processing procedures, and assert that each job's procedures ran exactly once.